In SetGlodFlyTrans and similar spots across the UI code, locals are named generically, like `num`. A reader can't tell what the value means without tracing where it comes from. Rename such locals to say what they hold, with no change in behaviour, so the code is easier to read and maintain.

In SetGlodFlyTrans the local `num` holds the result of SeatIdToIntSeatPosition for this.thisSeatId. That value is then passed as the key to both JDTableFxCtrl.Instance.SetDicFlyParent and SetDicFlyDest, along with _goldFlyFxParent. The comment already says the gold-fly particles are keyed by seat position, but the variable name doesn't carry that, so I'll call it `seatPosition`. The same cleanup is happening elsewhere: collect states, red-point counts, pay seat ids, fee counts and lock counts each get a name that matches their source.

The method is small. I only have to make sure every use of `num` in it is updated and that no other local in the method already uses the new name. Behaviour stays identical. The same value flows to the same two calls, so no new test is needed beyond the project still compiling and gold-fly effects still landing on the right head.